The amount box in the tax wizard depends on the machine's regional settings. On a system whose culture is not Polish, amounts show with the wrong grouping and decimal separators. Typed commas or dots may be read wrongly or dropped. Amounts on Polish PIT forms should always display and parse in Polish style (for example "1 234,56"), whatever the Windows locale is.

Right now KwotaEdit uses CultureInfo.CurrentCulture in three places. Format calls ToString("N" + Miejsca) with it. The getter strips spaces and non-breaking spaces, then calls decimal.TryParse with it. OnKeyPress rewrites a typed '.' or ',' to the current culture's NumberDecimalSeparator. On an English locale, a comma typed becomes '.', and the text shows "1,234.56". That text probably breaks the space-stripping, which only handles the Polish group separators. On Polish locales it already works. So the simplest fix is to fix the control to one cached pl-PL culture rather than try to handle every locale.

Once the culture is fixed, OnKeyPress can always write ','. When reading, I also change any '.' to ',' before parsing, so a pasted "12.50" still reads as 12,50. This does take '.' as the decimal mark, never as a group separator. That matches the key handling. A test should set CurrentCulture to en-US and check several things: the formatted value uses Polish separators, and text like "1 234,56" and "1234.56" both parse to 1234.56 rounded to Miejsca. Text that cannot be parsed should still give 0.